The fullscreen button on this screen gets its click handler even when it starts hidden, because fullscreen is unavailable or already active. It should only respond to clicks when it starts out shown. Otherwise it should stay hidden with nothing attached, matching the other screen that handles its fullscreen button.

Right now I add the onClick listener to bFullscreen every time. The listener calls g.applyPlayerPreferredScreenResolutionToFullScreen and then hides the button. After that, I deactivate the button when !Game.fullscreenBtnEnabled || Screen.fullScreen. The comment says the listener also serves a button that slowUpdate shows later. The other screen with the same pattern is moving to wiring its listener only when the button starts visible. I want this screen to follow the same rule, so I'll flip the condition to Game.fullscreenBtnEnabled && !Screen.fullScreen. The listener goes in that branch, and the hiding goes in the else branch.

Elsewhere, the out-of-range guard in applyPlayerPreferredScreenResolutionToFullScreen is going away. The host no longer sets fullscreenBtnEnabled, and the fullscreen tests are being dropped. With the guard gone, an index outside screenResolutions would probably throw through this listener.

There is one edge case I still need to check. If slowUpdate can later reactivate a button that started hidden, that button would now have no handler, so slowUpdate needs a look. A test should cover both cases. When disabled or already fullscreen, the button is inactive with no listener. When enabled and windowed, clicking it applies the resolution and hides the button.